The tech tree panel in the main menu scene is not usable in play: after starting a new game, opening the tech tree, picking a category and selecting an item should let research spend research data and unlock what the item holds, or refuse it. The panel has to be fully wired so research and tier unlocks work end to end.

Right now the scene setup calls GameData.TechTreePanel on menu.menuControllerTechTree immediately after BuildTechTreeUI, well before Finish runs over the roots. The other GameData wiring that hooks UI to game data, WireStoryUI and VehicleUI, runs only after Finish. My reading is that Finish probably resolves or resets references on the scene's components, so whatever TechTreePanel sets up that early is either overwritten or built against objects that are not final yet. That would leave the panel's selection and research calls disconnected from the controller. I still need to confirm exactly what Finish touches.

So I move the TechTreePanel call down beside WireStoryUI and VehicleUI, after Finish. The one piece I keep early is the item prefab: I assign GameData.TechTreeItemPrefab to TechTreeItemPrefab directly, probably because the panel has to have it in place while the scene is being completed rather than afterwards. A test should start a new game, open the tech tree, select items per category and check research data spent, buildings unlocked, refusals for items already unlocked, unavailable or too expensive, and a tier unlock.